The level three tutorial has no end-to-end coverage. A player starting level 3 is shown a guide that hands out a temporary swap item, then asks them to swap two tiles and draw lines. Nothing checks that the guide shows the right item, that using it is recorded as a swap, or that the lines it sets up actually clear the level to its success panel. A regression here would strand new players, so the whole guided flow needs a test.

The test class for the host runner already drives scripted flows such as buying energy, and Flows.ToPoint3 gets a player onto the map at point 3. After touching point_3 and calling UIStartPanel.onStart, the game should spawn Control-Guidance3(Clone) under the camera. Its m_item sprite should name item 2004, and the guide should be dismissed through MaskBg. Then ItemView_2004 is selected and applied to ele_3_5 and ele_4_6. After that swap, two drags should each form a line. The first runs from ele_1_5 through 2_6, 3_5, 4_4 and 3_3. The second runs from ele_6_4 diagonally to ele_2_8. Together they should complete the level. I am writing this as a new GuideTests class rather than adding it to the energy tests, because it covers a different feature.

The assertions need to pin down each stage without depending on internals. The guide tree must contain the 2004 sprite, which shows the guide offers the swap item. The analytics output must contain "TalkingData OnUse 使用临时道具:交换 1", which shows the item was consumed as a swap. It must also contain "TalkingData OnCompleted 第3关1星关卡", and succPanel's txtLevel label must read "3". The longest waits are generous, 6 to 8 seconds, to let animations and cascades settle. I still need to confirm that the board layout for level 3 is fixed, so the tile coordinates stay deterministic.